When a chart title is turned on, or its text is re-parsed, the title is not laid out centred. Chart titles should be centred by default, and re-parsing the text should keep the title's alignment instead of falling back to some other justification.

In the branch that turns the chart title on, I build the TextInfo with ChartUtility.GetTextInfo using only the font size and the current title text. Then ChartUtility.ParseText(title, text) rebuilds it from the raw title string. Neither call says anything about alignment, so the title probably picks up a default justification that is not centre. I want to pass Justify.Center when the title info is first built. I also want ParseText to take the justify from text.paragraphExtend.justify, so whatever alignment the TextInfo already holds carries through the parse. Hardcoding Center in both places would also work here, but reading the value back from the object keeps ParseText from throwing away an alignment that was set on purpose.

This probably means GetTextInfo and ParseText need overloads or optional parameters that take a Justify. Other callers of these helpers still need a look, to check they keep working with the new argument. The other branch of this if, which is not changed, may still produce uncentred text, so it deserves a check. A test should enable a chart title, call UpdateChart, and then check that chartTitle.title carries a centred justification once CopyFrom has run.